The workbook writer and the rest of the library don't agree on the names of two workbook members. The writer reads the custom-UI binary parts and the shared-string count under names that differ from the ones the loader and the BIFF cell code use. This leaves the project probably not building. At best, parts the loader collects might never reach the writer. Macro-enabled workbooks with custom ribbon parts should survive a load and save with those parts and their relationships intact. The shared strings part should still be written only when strings exist.

In this writer file, two things go through names the other code no longer uses. The custom-UI loops iterate `book.customUIParts` and index it by key, both in the two Save paths and in WriteRootRelationships. The shared strings part is guarded by `book.sharedStrings.Count > 0`. Elsewhere the loader registers ui/extensibility targets as "id|target" keys in `book.binaryParts` and then fills their byte payloads. The other writer file iterates `book.binaryParts`. The loader and the BIFF cell code bound string indexes with `sharedStrings.ItemCount`. Because the names differ, this file probably doesn't compile against the current workbook and string-table members. If it does compile, it reads a different collection from the one the loader filled.

The fix is to use the same names here: `binaryParts` for the part dictionary and `ItemCount` for the string count. I'm not adding an alias or a second collection. A second collection would just reintroduce the drift, and the loader already treats `binaryParts` as the single home for these payloads. All three loops must change together. The comment at the top notes that malformed keys and empty payloads are skipped both when writing parts and in WriteRootRelationships. That keeps the parts and their relationships in step, so the split on '|', the `parts.Length != 2` check and the null or empty data check stay exactly as they are. The `FileFormat.OpenXmlMacro` condition in WriteRootRelationships also stays matched to Save.

A test should load an OpenXmlMacro workbook that has a customUI part, save it, and check that the part and its root relationship are both present. A key whose payload is empty should produce neither. A workbook with string cells should get a shared strings part. One without strings should have no part and no workbook relationship for it.